The upload example handler accepts a physical target folder straight from the request and writes the uploaded file there, wherever on disk it points. A relative target folder is already held inside the web application, and a request that climbs out of it is refused. A physical folder should be held the same way. It should be accepted only when it resolves inside the application's own folder, and otherwise the upload should be answered as failed with nothing written. The upload tests have to follow this, since they currently write into a system temp directory.

Right now, the method in the example handler that works out the target folder returns the requested physical path unchanged whenever it is non-empty. The request's RadUAG_targetPhysicalFolder therefore decides the write location on its own. The relative RadUAG_targetFolder path is already mapped and checked: the existing test shows that "../.." fails with "Error finding target folder". The two ways of naming a folder behave inconsistently, and I want the physical one to obey the same boundary.

In that branch I'll take Request.PhysicalApplicationPath, normalise it with Path.GetFullPath, and trim any trailing separator before adding exactly one back, so the root has a single known form. Then I combine the root with the requested path and normalise that too. Path.Combine returns the second argument when it is absolute, so an absolute folder inside the application still works and a relative one is read against the application. If the result, plus a separator, starts with the root, I return it; otherwise I return null. The simpler option would be to reject every absolute path, but clients legitimately send absolute folders, so I'd rather resolve first and check containment after.

The trailing separator matters at both ends. Without it on the root, a sibling folder whose name merely begins with the application folder's name would pass the prefix test. Appending it to the candidate lets the application folder itself match. GetFullPath collapses ".." segments before the comparison, so climbing out through a physical path is caught as well. I'm using an ordinal comparison, which means a path whose letters differ only in case from the root would be refused on a case-insensitive file system. That errs towards refusing. Returning null is probably what the caller already treats as "no folder found", but I still need to check that a null there gives a failed answer and no write.

The tests are the larger part of the work. Most tests upload into Directory.CreateTempSubdirectory(), which lies outside the application, so those using the example handler would start failing. Each test will instead get a unique name, "test-" plus a GUID, and a helper that creates that folder under the handler's web application under Site.Root, using 001_AldatixUploadFileButtonWeb for the Aldatix handler and 002_341147UploadExampleWeb for the example. Upload and Read take the handler so each writes and reads in the right place. Dispose removes both folders. Because the helper creates the folder on demand, deleting both always succeeds even when a test touched only one handler. I'm moving the Aldatix tests as well. Whether that handler gets the same check still needs a look, and keeping its files inside its own application costs nothing either way.

The relative-folder test used to build its own folder inside the example application and clean it up in a try/finally. It can now reuse the per-test name, so the helper creates the folder and Dispose removes it, and the test reads back through the same helper. I'm renaming it to cover both kinds of target folder.

What the test must pin down is a new case: posting with RadUAG_targetPhysicalFolder set to the system temp path and the test's unique name as the file name. That answer must report success "false", and no file of that name may exist in the temp path afterwards. Using the unique name means a stray file from an earlier run can't affect the check. The existing assertions stay as they are: the "../.." refusal with its message, the chunked upload, the overwrite rule, cancel, and the Aldatix failure when the folder is missing.